When a profile is deleted from a slot before the currently selected one, the current profile index is left as it was. After the remaining profiles shift down, it points at a different player. Selecting the same player after the removal is what's wanted, so the active profile doesn't silently change.

The removal code resets SettingsManager.CurrentProfileIndex to SetInfoHelper.ProfileSet.MinIndex in one case. In every other case it leaves the index alone. The profile records compact downward when one is removed. So if the selection sat above the removed slot, it now points at the next player. The test shows this: with current index 2, removing index 0 leaves Cid, Dan and Eve, and the index still reads 2, which is Eve instead of Dan. I'll add a branch for CurrentProfileIndex greater than profileIndex that decrements it with Plus(-1). The existing reset branch stays ahead of it. Indices below the removed slot stay untouched. The test expectation changes to 1, and I'd like cases for removing above and below the selection too.

Separately, in the level-reset loop I'll clear ShowedQuestionList straight off GetLevelState(levelIndex) instead of going through the levelState variable. That's just tidying.